The class that builds the DPM "get all policies" XML from BIOS data is hard to read. Almost every line spells out full namespace paths for the base class, the logger, the policy object, the BIOS WMI wrapper, the BIOS user type, and the XML node and value enumerations. The noise hides the logic of what each node holds. I want this class to refer to those types by their short names, consistent with the other BIOS domain classes being cleaned up the same way. The generated XML and all runtime behaviour must stay exactly as they are.

CXmlDPMGetAllPolicies derives from the DPM get-all-policies output type and fills in an XML document. It writes per-user token policy nodes from BIOS data read through the WMI wrapper, plus the SSO, domain and HP SpareKey override nodes. Every reference to a shared type is written with its full namespace. That covers HpProtectTools.PTCommon.Xml for the base class and for enNodes, enStatusValue, enMultiFactorRuleValue, enSarmOverrideValue and TokenNameValue. It also covers HpProtectTools.PTLog for CPTLog, HpProtectTools.PTPolicy for CPTPolicy, and PTHostServices.PTCommon.NET.BIOS for CBiosWmi and CPTBiosUser. The XPath builders, such as the ones that select the user settings, the SSO status, a token policy by PolicyType or a domain policy by Name, become long strings of these prefixes. Reading what they select is harder than it needs to be.

Nothing is broken at runtime. The need is readability and consistency. The sibling classes in this namespace are moving to short names at the same time: the authentication and registration classes now write CPTLog, and another class uses CBiosWmi. Leaving this class fully qualified would make it the odd one out.

My approach is to rely on using directives for these namespaces and drop the prefixes everywhere in the class. That includes the base class declaration, the three fields, the Dictionary and KeyValuePair type arguments in the user loop, and every enNodes and value-enum access. A using alias per type would also work, but that would add a second naming scheme on top of the namespaces. Plain namespace imports match what the neighbouring classes do. I still need to confirm that the using block at the top of this file actually imports HpProtectTools.PTCommon.Xml, HpProtectTools.PTLog, HpProtectTools.PTPolicy and PTHostServices.PTCommon.NET.BIOS, and add any that are missing. Without them none of the short names resolve.

The real risk is ambiguity. Once several namespaces are imported together, a short name such as CPTPolicy, enNodes or TokenNameValue might exist in more than one of them, or in BIOSDomain itself. The compiler would then either reject the name or quietly bind to a different type. I need to check that each short name resolves to the same type it did before. This matters most for the enum values, because their ToString output becomes element names and InnerText. TokenNameValue.Password, SmartCard and Fingerprint are assigned straight to InnerText with no ToString, so they are probably string constants, and they must stay the same constants. A sibling class that calls GetTokenNodeAuthStatus already relies on TokenNameValue.SmartCard being a string. If CPTPolicy turns out to clash, I can leave that one qualified, as another class in this namespace still does.

Nothing else in the class should move. The log calls, the bit masks tested on abyUserTokenPolicy, the handling of the first byte for the multi-factor rule, the error handling, the m_sFile path and the namespace argument to CreateElement all stay as they are. This is purely a change to how names are written, so I will not touch logic while I am in here.

For verification, the project has to build cleanly with no ambiguity errors. A test should also confirm that the XML output is unchanged. Given fixed user token policy bytes, it should check that the same User, UserID, SID, MultiFactorRule, Tokens, Token, Name and Status elements are produced in the same namespace, with the same Any/Two, Enabled/Disabled and token name values. The SpareKey override nodes and the XPath selections for SSO status, token policy type and domain status should still find their nodes.